Tapping an object through the command layer misbehaves for standard UI controls. A Button's onClick fires twice per tap, and a Toggle ends up unchanged. One tap should act exactly like one real click, so scripted UI interactions match what a player sees.

Click first returns early if a non-interactable Selectable is present. It then invokes button.onClick directly, flips toggle.isOn directly, and finally calls OnPointerClick on every IPointerClickHandler on the object. Unity's Button and Toggle both implement IPointerClickHandler themselves. So a Button gets onClick twice, once directly and once through its own handler. A Toggle is flipped by hand and then flipped back by its handler, so it appears to do nothing.

I could skip Button and Toggle inside the handler loop. But their own OnPointerClick already does the right thing, including their own active and interactable checks. Dropping the two special cases and letting the loop cover every click handler is simpler and matches a real pointer click. The Selectable guard stays as it is. I'll reword the comment to say why Button and Toggle need no special case. Tests should check that a Button's onClick runs exactly once per tap, that a Toggle actually changes state, and that non-interactable controls still do nothing.